Retrieving multiple records of this system entity ignores the includeInactive flag and always returns every record, inactive ones included. When callers pass false, they should get only active records, so lists and lookups stop showing entries that have been marked inactive.

RetrieveMultipleQuery currently builds a DataQuery on DatabaseTableName with GetFields(), sets PrimaryKeyName and gives it an empty And filter. It never reads includeInactive, so the filter has no conditions and both values of the flag yield the same full result set. The fix is to build the query as now and, only when includeInactive is false, add a this-table condition that the "inactive" column equals false. I use AddThisTableCondition on the existing And filter instead of swapping in a different filter, so the query shape, primary key and field list stay as they are. When the flag is true, the query is left exactly as it is today.

It is worth confirming that the column really is named "inactive" in this table. Rows where it is null would probably be excluded by an equality test against false, so I should check whether the column can be null. The stale comment also needs rewriting to describe the new behaviour. A test should assert that passing false yields a filter with a single condition on inactive equal to false. It should also assert that passing true yields an empty filter, so all records come back.